The order status label control in the cover order flow still expects the OCO entry control as its owner. The cover order entry on the smart plus order window cannot use it. The label should belong to whichever cover order entry opened it.

Today lblorder holds a OneCancelsOther in objOCOorder, and its constructor takes one. The smart plus order window is being rebuilt around a cover order entry, CoverOrder, which sits docked under the FAO market-by-price window. SmartOrderConfirmation is also moving from SmartPlusOrder to CoverOrder. So this label has to point at CoverOrder too, or the cover order flow cannot create it.

I am only changing the field type and the constructor parameter. The field name objOCOorder stays, which keeps the change small, even though the name now reads oddly. Any member of OneCancelsOther that lblorder calls through objOCOorder still needs a look: CoverOrder has to offer it, or the label will not compile. Every place that constructs lblorder with a OneCancelsOther must now pass the CoverOrder instead. A test should open the label from a cover order and check that it reports back to that same instance.